The end-to-end UI test checks that a linkage can be built and saved, but it never checks angle constraints on a crank. It should confirm that adding one leaves the linkage fully determined and enables editing the constraint's value, so that this path is covered before saving.

Right now the test builds a mechanism, checks the degree-of-freedom label reads "1", then saves with p.guardar and resets with p.nuevo. The angle-constraint tool, t_acc_r_fijo, is never exercised, so nothing checks that clicking a crank registers a constraint or that the modify-constraint button reacts. I want to pick that tool, find the crank's pseudo-bar in MOV.Acc_R_fijo.Pseudobarras by matching the pair 0 and 1, set Mec.selec_ent to that index and call dibujo_Mouse_Down. I look up the index instead of hard-coding it because the pseudo-bar order probably depends on how the mechanism was built.

After the click, MOV.Alg.restricciones_acc should contain exactly one entry, and t_modif_res should be enabled, since the mechanism then has no free motion left. I put the check before saving so that the constraint is also stored and later restored. If FindIndex returns -1, the test should fail loudly rather than pass on a wrong bar.